The settings-serialization code in Melretro.CoreServices.Common uses local names that are cryptic or break our conventions. They include underscore-prefixed locals such as _propertyInfo and _attributes that look like fields, and opaque names like enu, nsearch and miarr. The member filter and the member-writing loop should read clearly, with locals named for what they hold, such as the property-name exclusion list and the members found. Behaviour must not change. This is a readability cleanup that goes with similar renames elsewhere in the library.

The member filter casts objMemberInfo to a PropertyInfo and returns false for anything that isn't one, so public fields drop out. It then reads custom attributes with inheritance and looks for ApplicationScopedSettingAttribute or UserScopedSettingAttribute. Finally it treats objSearch as an IEnumerable of names to exclude, comparing each item's ToString to the property name case-sensitively. The locals read badly. _propertyInfo and _attributes carry a field-style underscore prefix although they are plain locals. enu and nsearch say nothing about being an exclusion list. In the writer, miarr holds what FindMembers returns.

I'll rename these to propertyInfo, attributes, excludedNames, excludedName and members. I'll keep the loop variable mi and the parameters objMemberInfo and objSearch as they are. Renaming parameters would not touch the filter delegate's signature or the callers that pass _filterArgs, but it is a wider change than this cleanup needs. The existing comment already explains how objSearch is read, and the new names now match it.

Every rename is local to its method, so semantics can't shift. The null checks, the ToString comparison, the return paths and the Public | Instance binding flags all stay exactly as they are. I still need to check that no other local in those method bodies already uses one of the new names, or the compile will fail. Existing tests of the serializer's output should pass unchanged. If any are missing, a test worth having covers a type with a setting-attributed property, a plain property, a public field and an excluded name, and checks that only the expected property is written.